The native print helpers in Module are called mv, my, mz and nb. These names say nothing about what the helpers do, so anyone reading the print wrapper in selmelin.Imaging has to open each helper to learn what StartPage, Print or the cleanup path actually call. The helpers should have names that describe their jobs, so the wrapper and the struct documentation read on their own.

Each helper already has a summary. mv deletes the GDI objects and both DCs, closes the printer, and frees the block at offset 4, skipping zero handles. my fills the printable area of the DC at 0x1c with WHITENESS when the slot at 0x2c is set, then starts the page. mz draws a bitmap centred or stretched using HORZRES, VERTRES and the LOGPIXELS caps. nb copies the page from the DC at 0x1c into a new bitmap, scaled by HORZSIZE and VERTSIZE of the DC at 0x20. The only problem is the names. I'll call them ReleasePrint, StartPrintPage, PrintBitmap and CopyPrintPage, and leave the bodies and signatures alone. I could shorten them to Release or Print, but Module is a flat class of static helpers, so those names could be ambiguous next to other helpers there. The "Print" in each name keeps them grouped.

The callers must change with the rename. StartPage calls my, Print calls mz, and the cleanup path calls mv before freeing the block with Marshal.FreeHGlobal. The selmelinPrintInternal summary also names these helpers. nb has no caller in the wrapper parts I'm touching, so I still need to search the project for any other callers. Behaviour does not change, so a successful build plus the existing print tests is enough. If something calls nb by name through reflection, that would need a look too.